Stack layouts should be able to run horizontally as well as vertically. The collection cells should also drive every layout through one shared set of passes. Today each layout handles this its own way. The stack's window-inset size estimate must keep tracking the height of the collection's scroll window.

When `_windowInsetMultiplier` is above zero, the stack layout estimates a cell's size as the window height times the multiplier, so 800 × 0.5 gives 400. It reads that height through `_host.Cells.WindowHeight`. `UICollectionCells` is gaining a public `Cells` that enumerates the visible views, so that chain no longer reaches a height. The height now sits on the host itself as `WindowHeight`. It takes the collection's resolved height, or the cells' own height when there is no section, and turns NaN into 0. So I read `_host.WindowHeight` directly.

The `UICollectionLayout` interface becomes partial and now asks for `Cells`, and the stack layout needs an `Orientation` for horizontal stacks. I make `UICollectionStackLayout` partial so both members live in a separate file rather than crowding this one. The grid layout probably needs the same `Cells` member, which still needs a look.

A test should pin down four cases. With a 0.5 multiplier and an 800-high collection, the estimate is 400. With no collection, the estimate uses the cells' own height. With no resolved height yet, the estimate is 0. A multiplier of 0 still falls through to the item-based estimate.